The two overloads that turn Exchange calendar items into timeline activities copy their incoming item array into a separate local variable and then loop over that copy. The copy adds noise without doing anything and makes the loops harder to read. I want these methods to read plainly while keeping exactly the same activities and the same all-day filtering behaviour.

Both overloads, one taking Office365CalendarItem[] and the other taking Exchange365WS.CalendarItemType[], declare a calendarItemsArr local. They assign the calendarItems parameter to it and index through it in a for loop over i. The local is only ever an alias for the parameter. It is never reassigned, and nothing else reads it, so it has no effect on behaviour. The fix is to drop the declaration and the assignment and index calendarItems directly, both in the loop bound and in the element read. I am keeping the explicit index loop and the i declaration rather than switching to foreach. That keeps the change minimal and leaves the existing loop structure and comments untouched. The same cleanup is happening across the neighbouring Exchange calendar code, with clearer parameter names and inlined awaits, so this fits that pass.

Nothing else in this file depends on calendarItemsArr, so no other edits are needed here. The all-day filter stays as it is in each overload. One compares the raw start with the shifted day start, and the CalendarItemType overload converts the item start to local time first. If a test exists or is added, it should pin down that both overloads return the same activities as before. That includes an all-day item starting exactly at the shifted day start being kept, a neighbouring day's all-day item being dropped, and an empty array yielding an empty list.